The gamepad bindings in SaveTheCore's input setup are written as bare integers: 16384 and 32768 for the left stick, 1048576 and 2097152 for the right stick, and 32, 1024, 2048, 4096, 8192, 256 and 16 for the buttons. Nobody can tell which physical control a line binds without looking the number up, and a wrong or shifted value fails silently. The bindings should name the controls they bind, matching how the menu code refers to gamepad controls. Every button and stick must keep exactly the behaviour it has today.

Right now the setup block binds a move map and a set of commands on `gamepadDevice` using numeric literals. The two stick axes bound to index 0 feed `Sticks[0]`, which `ProcessTick` reads. The two bound to index 1 feed a second stick that `ProcessTick` doesn't read. Each button then gets a make and a break delegate: `selectPressed`/`selectReleased`, the A, B, X and Y press/release pairs, `lbPress`/`lbRelease`, and `pressStart`/`releaseStart`. The only hint of which button a number means is the delegate name beside it. That is the whole problem: the code works, but it can't be read or checked at a glance.

The engine already names these controls in `XGamePadDevice.GamePadObjects`: `LeftThumbX`, `LeftThumbY`, `RightThumbX`, `RightThumbY`, `Back`, `A`, `B`, `X`, `Y`, `LeftShoulder` and `Start`. The menu input code is moving off its own `Inputs.Input` constants onto this same enum. A project-local table like `Inputs.Input` is the other option the code suggests. It would be one more list of numbers that has to stay in step with the engine by hand. Using the engine's enum directly, cast to `int` because `BindMove` and `BindCommand` take an integer object id, removes that drift and makes both input setups speak the same vocabulary.

The risk is a button quietly moving. Before I swap anything, I check each enum member's value against the literal it replaces, using the delegate names as a guide to what was intended. Back should correspond to `selectPressed`, `LeftShoulder` to the `lb` pair, and `Start` to `pressStart`. If any member's value differs from the old number, that binding changes behaviour, and I need to decide deliberately whether the old number was a bug. I also keep the stick indices exactly as they are. The left thumb stays on index 0 and the right thumb on index 1, so `ProcessTick` still reads only the left stick. The existing comments about the stick indices and about actions firing on release stay accurate without edits.

Beyond the swap itself, the enum has to be reachable here. The menu file needed a `using GarageGames.Torque.Platform;` for it. This file probably needs the same directive unless it already has one or uses a fully qualified name, so that still needs a look. Other input setups in the project may carry the same kind of magic numbers, and they are worth checking so the whole codebase ends up consistent.

A test should pin down that the mapping is unchanged. Pressing and releasing each physical button should fire exactly the make and break delegates it did before: Back fires `selectPressed` then `selectReleased`, and likewise for A, B, X, Y, the left shoulder and Start. Moving the left stick should still change `Sticks[0]` in both axes. Moving the right stick should touch only index 1. At minimum, a check that each enum value cast to `int` equals the old literal would catch any accidental remapping.